The model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types through plain `System.` names. These include the IEquatable base, the List fields and properties, the IEnumerable return type of Validate(), and the serialization attributes. If a user's project, or the SDK itself, has a type or namespace named `System` nested under a nearer scope, those names resolve to the wrong thing and the models fail to compile. The models should compile no matter what `System`-named symbols are nearby.

Right now CredentialsExpiration implements `System.IEquatable<CredentialsExpiration>`, stores `_Elements` as `System.Collections.Generic.List<CredentialExpirationCheck>`, exposes the `Elements` property with that type, and has Validate() return `System.Collections.Generic.IEnumerable<...IValidationResult>`. C# looks up a qualified name by starting from the innermost enclosing namespace. Any `System` symbol under `LorvaRio`, `LorvaRio.Vcf` or `LorvaRio.Vcf.CloudBuilder` would therefore hide the real root namespace. I want these references to be immune to that, so I anchor each one with the `global::` alias. Adding `using` aliases or renaming things would only move the problem. `global::` is the one form that always resolves from the root. The change only affects how names are looked up, not what they mean. The types, the DataMember names, the flag handling and the empty Validate() body all stay the same, so serialization and equality behave exactly as before.

The same pattern runs through sibling models: CredentialsExpirationSpec, CredentialsSubTask, IdentityProviderPrecheckResult and IdentityProviderDirectory. In the last two, the fully qualified `System.Runtime.Serialization.DataContract` and `DataMember` attributes need the prefix as well. The remaining model files probably need the same treatment. I still need to check whether any `using System...` directives or other bare `System.` references are left. A good test is a compile check with a dummy `System` class declared inside the `LorvaRio.Vcf.CloudBuilder` namespace, along with a round-trip serialization test confirming the JSON output is unchanged.